Word Match in two-player versus mode has no test for what happens when a player's turn timer runs out. The expected behavior is that the turn passes to the other player and the timer resets for them. Without a test, a regression here could go unnoticed.

The test suite covers other game behaviors, such as multiple choice scoring, but nothing exercises the timed turn in versus Word Match. MatchingGame keeps the active player in a private field, apIndex, plus a timer and an isTimed flag, so the test has to read them through the existing Field reflection helper. The existing Practice helper can start a matching game with PlayerIndex.One and PlayerIndex.Two. I first assert that isTimed is true, because if versus matching were untimed the rest of the test would prove nothing.

To simulate expiry, I set timer.timeElapsed to 15 and call Step once, rather than stepping many frames. The test then checks that apIndex becomes 1 - turn, meaning the other of the two players, and that TimeRemaining reads 15 again. Since the clock was at 15 elapsed before the step, that value shows the timer was reset for the new player and not just left to run out. This is probably a 15-second turn length; I still need to confirm it against MatchingGame.